The root-word forms of the morphological analyzer load their word lists on a background thread. That thread fills list boxes and enables or disables buttons it does not own. When the selection changes again while a load is still running, the old loader is only suspended, and the new one starts while it is parked. The result can be half-filled or mixed lists and cross-thread faults. The lists should reload reliably after each change, in order. Clicking the roots list when nothing is selected should leave the root box as it is, not crash.

At the moment, LoadWords runs directly on LoadWordsThread and touches btnSimilar, listBoxRootsUnicode and listBoxRoots from that thread, although the UI thread owns them. Before starting a new loader, the form calls Suspend on a loader that is still alive. That thread then sits frozen, possibly in the middle of clearing or filling the lists. The new loader starts on top of it and the old one never completes. I'll keep the thread, since the other morph forms use the same shape. LoadWords will check InvokeRequired and, if it is true, BeginInvoke itself onto the UI thread and return, so every control access happens on the owning thread. Suspend becomes Join, so a previous loader finishes before the next one starts and loads run in the order of the changes. The loader's own work is now only a quick marshal. That keeps the Join short, and Join cannot deadlock against a UI thread that is busy waiting. Dispose still aborts a live loader, so it does not hand a load to a form whose components are being torn down. I'll update that comment.

listBoxRoots_Click dereferences SelectedItem without a check. After a reset or a reload, a click can land where nothing is selected, so I'll guard against null. The sibling forms need the same InvokeRequired and Join treatment. A test should reset the form, click the empty list and assert that txtRoot stays unchanged.